When a job is handed over to the server for another user, the execution screen stays open as if nothing happened. It should close the same way a finished execution does. Also, tapping an earlier user step in the history should move back to that step, the same way tapping its souvenir does.

OnHandover is an empty method today, so a handover leaves the execution view model in place even though the job has left this user. The simplest correct behaviour is to treat it like completion. I'll call OnFinished with null and Guid.Empty, because there is no result or follow-up identifier to pass on a handover. Whatever OnFinished tears down still needs a check to confirm it copes with those empty values.

In the tap handler, ActivateSouvenirStep only recognises souvenir entries, so a tapped UserStepViewModel falls through to the grid-row and later branches. Rather than teach ActivateSouvenirStep a second type, I'll pass the step's SouvenirOrNull when it has one and otherwise fall back to the original view model. That keeps non-user steps unchanged. Elsewhere, the join step's refresh timer now stops when it isn't the current step, so history rebuilds don't keep polling. Tests should pin down that a handover closes the screen and that tapping a past user step activates its souvenir.